Every scene test class repeats the same setup and teardown (engine reset, temporary save folder, screen size, scene registration) and its own copies of the click, label-text and shown-label helpers. The copies have already drifted: the menu tests never set a display size. One shared place for this setup and these helpers would keep all scene tests starting from the same state.

Today MenuTests implements IDisposable itself. Its constructor resets EngineLoop, points Application.persistentDataPath at a fresh temp folder and calls Scenes.Register. Dispose resets the loop again and deletes that folder. The class also carries private static Click, Text and Shown helpers that look the same as those in PanelTests, LevelTests and others. Unlike most of its siblings, it never calls Screen.SetDisplay, so menu layout in these tests depends on whatever the screen defaults to. I am moving all of this into an abstract base class that every scene test derives from, and making the helpers protected static there.

Deriving, rather than using a shared fixture, keeps each test's fresh engine and folder, and lets the tests keep calling Click and Text unqualified. MenuTests then also gets the 1280×720 display. Its assertions probably do not depend on screen size, but that still needs a check. The base Dispose deletes the folder only if it exists and is virtual, so EnemyTests can override it and still check the error count first. BossTests has its own name-prefix Shown, which hides the inherited one and should say so with new. The menu tests should pass unchanged and leave no temp folders behind.